The print-setup control throws a NullReferenceException if its orientation radio buttons change, or OK is clicked, before a list view has been attached. This can happen during designer or form initialization. These handlers should quietly do nothing until a list view is attached, instead of crashing.

The handlers radHorizontal_CheckedChanged, radVertical_CheckedChanged and btnOK_Click all dereference listView straight away. They set PrintDoc.DefaultPageSettings.Landscape, or set Title, FitToPage and BottomTitle. CheckedChanged can probably fire while the control is still being set up, for example when the designer or initialization code sets a radio button's Checked state before anyone has assigned listView. The dereference then throws. The simplest fix is an early return at the top of each of the three handlers when listView is null. I prefer that over trying to reorder initialization or unhook and rehook events, because it is local and covers every entry point.

One edge case matters. With the guard, an orientation change made before a list view exists also skips the SystemConfig update and Save. That seems acceptable, because without a target there is nothing meaningful to persist. The existing double save when switching orientation is a separate issue. A test should toggle both radios and click OK with no list view set and expect no exception. It should also confirm that the orientation and title still apply once a list view is attached.